Calling Geom2d_BoundedCurve.DownCast on a transient that is not a bounded curve returns a non-null wrapper around a null native pointer. Callers can't test the result with a simple null check, and a missed pointer check leads to calls on an empty handle. A failed cast should return null, matching the other DownCast wrappers.

Right now DownCast passes whatever Geom2d_BoundedCurve_DownCast returns straight into a new owning Geom2d_BoundedCurve. When the native cast fails, that pointer is probably IntPtr.Zero, but the caller still gets an object. The doc comment even tells callers to test the pointer before use. This breaks the usual C# idiom of checking for null or using `as`. I'll store the native result in a local IntPtr, build the wrapper only when it is non-zero, and return null otherwise. The SWIGPendingException check stays where it is, after the call and before returning, so a pending native error still throws.

I'm not moving the null check into the constructor. Other code probably relies on the constructor for ordinary wrapping, and the sibling DownCast methods (Geom_Curve, Geom_Point, Law_Linear and others) all use this same local-pointer-and-ternary form. The doc comment has to be rewritten to say it returns null. A test should pin down that downcasting a non-bounded curve, for example a Geom2d line, returns null. Downcasting a real bounded curve should still give a usable wrapper.